The save/load panel misbehaves in two ways. When no profiles exist, it keeps showing stale entries from an earlier opening instead of an empty list. Loading a save from the paused menu leaves the game frozen. The list should always match the current profiles, and the game should run after a load.

The method that fills the panel calls SaveManager.Instance.GetProfiles(true). If nothing comes back, it returns early, before the loop that destroys the old children of profilesParent. The result is that with zero profiles the panel still shows whatever entries it had before, and its active state also stays as it was. That is the opposite of the "never shows a profile twice" intent stated further down. I'll drop the early return so the clearing always runs. The list then comes out empty when there are no profiles, and the code that builds new entries should simply do nothing on an empty set. I still need to check that the later code in that method copes with an empty collection.

The second problem is in the load path. It sets currentPlayer and calls FISceneManager.Instance.LoadSave(data, false), but when this runs from the pause menu, Time.timeScale is probably still 0, so the loaded scene stays frozen. I'll set Time.timeScale to 1 after LoadSave, right here, so every load from this panel resumes time. The alternative is tying it to the pause menu's close logic, which could miss some paths. Tests should check two things: opening the panel with no profiles leaves no child entries, and loading from a paused state ends with timeScale at 1.